The generated `btp_IsAssignable` entry points for the generic enumerator and enumerable wrappers have no exception handling. If reading the incoming variant throws, the exception escapes into the native or Python caller. Each check should instead report the failure through the normal host channel and return an error status.

Right now `btp_IsAssignable` for `IEnumerator<InlineSyntaxNode>` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and type-tests the result, returning 0 or 1. Nothing guards that call. Any exception, including a `PyInterruptContextException`, crosses the unmanaged boundary, which probably crashes or corrupts the caller. Other wrapper entry points presumably already follow a convention of catching, reporting via `ExchangeHost.ReportException`, and returning -1, so I am adopting that same shape. A bespoke fallback that returns 0 would hide real failures as "not assignable".

I wrap the existing logic unchanged inside the try, so 0 and 1 keep their meaning. The interrupt exception is caught first and returns -1 without reporting; the interrupt is presumably signalled another way. Every other exception is reported, then -1 is returned. The same edit is needed in each sibling wrapper: WhitespaceSyntaxNode, BlockSyntaxDescriptor, SourceText, TableCellSyntaxNode, MarkdownSyntaxNode, and the IEnumerable variants. The stale doc comments describing escaping exceptions also have to go. A test should make the marshaler throw and assert a -1 result plus one reported exception, and assert that the interrupt case returns -1 without a report.